When a cashier returns a sale made at another location over the network, the return screen does not say up front whether the refund can go through now. It should say so before the cashier fills in the return. The two blockers are being offline and the sale having been paid in a different currency than this location pays back in. The cashier needs a clear message for each.

Today PosNetworkReturn answers two questions. It says whether a found receipt still has something refundable, using the refund state and the remaining quantity per line. It also maps lookup errors to texts. Nothing decides whether the refund itself can be booked right now. So an offline device or a foreign-currency sale only fails later. I'm adding a pure function that returns a short reason string, or null when the refund can go. "offline" wins first, because the refund is booked at the sale's location through the server. "currency" applies when both the receipt's currency and the location's currency are non-empty and differ, ignoring case. A missing currency on either side must not block.

The pay-back method is passed in but deliberately does not limit anything. Card versus cash now comes from RefundForm.DefaultMethod. A separate text mapper reuses ErrUnreachable for offline and needs a new BlockCurrency text. The caller in the controller or view, and the text sets, probably still need wiring. Tests should pin these cases: offline wins over a currency mismatch, "eur" vs "EUR" passes, an empty currency passes, and every method passes.